The machinery interruption cost report shows its grid with default, unlabeled columns in arbitrary order. Users need readable captions, only the relevant columns, sensible widths, and a fixed order: Factor, consumable item, start shift, final shift, then line break time.

SetGrid is an empty method today, so dgvCostMachineryInteruption keeps whatever columns binding produces: raw field names, every column visible, default widths and no fixed order. The report becomes hard to read and each refresh can lay it out differently. The method exists, so the fix is to fill it in and make it prepare the grid before the data arrives.

I first clear the columns with CleanColumns and rebuild them with SetColumns, so a repeated call does not pile up duplicate columns. Then the shared SetCols helper sets captions, hides and deletes the unlisted columns, sets widths, and fixes the order through colOrdered. I take those three names from the clsViewCostMachineryInteruption.MCons constants (KALAMASRAFI, STARTSHIFT, FINALSHIFT) and do not type literals for them. "Factor" and "LineBreakTime" have no constants and probably need a check against the view's real column names. A test should confirm that exactly those five columns show, in that order, with captions.